The battle pass panel has several bugs around its lifecycle and navigation. Pressing the right stick never triggers its action. When the panel is disabled after the player chain is gone, its right-stick handler stays attached, so handlers pile up across enable/disable cycles. A refresh without the loading overlay leaves the panel stuck as "refreshing". Switching to an archived pass can throw a lookup error. Selecting archived tabs when no toggle is active throws. Info-page arrows may skip or misplace pages. The panel should handle all of these cleanly.

The right-stick problem is in RStickPressed. It is subscribed to rJoystickAction.started in OnEnable, but it passes context.performed && releasedAfterSelecting to AfterRJoystickPressed. Inside a started callback the context is in the started phase, so performed is probably false and the press never counts. I check context.started instead. The reset of releasedAfterSelecting stays in place, so a held stick still cannot repeat.

OnDisable unsubscribes the input only after an early return that tests CommunicationClient.instance, Player, PlayerObject and so on. When any of these is missing, the handler stays attached, and the next OnEnable adds another one. The field rJoystickAction already holds the action I subscribed to, so I don't need that chain at all. I unsubscribe through the field whenever it is non-null, before the early-return check. Removing a delegate that is not attached does nothing harmful. I also fix the comments in both methods so they stop describing the leak as expected.

The archive-pass branch compares pass.Config.Id with the ArchivedFlightPass entry, then reassigns pass to archivePass, then indexes ArchivedFlightPass with the new pass.Config.Id. That id belongs to the archive pass and is probably not a key in the dictionary, which gives the KeyNotFoundException the nearby comment warns about. I read the entry into a local while pass still refers to the original, and assign that local afterwards. This keeps the intended value and avoids the second lookup.

At the end of the refresh routine, isRefreshing is cleared and loadingObj is hidden only inside the showLoading branch. A refresh called without the loading overlay therefore leaves isRefreshing true for good, and anything gated on it stays blocked. I clear isRefreshing and hide loadingObj unconditionally. Hiding an overlay that was never shown is harmless. Only releasedAfterSelecting and the tab/summary fixups stay tied to showLoading, because those are reactions to the visible reload.

In the tab-selection code, GetFirstActiveToggle() can return null when no toggle in the group is on. Dereferencing .gameObject then throws. A null-conditional makes current null in that case. I still need to look at how the loop over archiveHandlers uses current, to make sure a null there means "no tab matches" rather than a new null dereference. The info-page arrows call SetInfoPageActive(--infoPage) and SetInfoPageActive(++infoPage). These change the field before the method runs, so if SetInfoPageActive uses infoPage as the page being left, or updates it itself, the paging goes wrong. I pass infoPage - 1 and infoPage + 1 instead. The right-arrow visibility line after the call reads infoPage + 1, so SetInfoPageActive must store the new index in infoPage for that line to stay right. I need to confirm it does before relying on it.

Tests should cover the following. Disable the panel with the player chain torn down, re-enable it, and check that one stick press runs the handler exactly once. A right-stick press after a release triggers the action, and a held stick does not repeat it. A refresh with showLoading false ends with isRefreshing false and the loading object inactive. Selecting an archived pass whose id differs from the current pass does not throw and puts the archived flight entry into slot zero. Archived-tab handling with no active toggle does not throw. The info arrows step exactly one page each way and stop at the first and last pages.